The claims dashboard's day-range filter no longer compiles, because a claim's loss date can now be missing. The filter should handle claims with no loss date and still limit the list to losses within the chosen number of days up to today.

In the default branch of the days filter, the code computes a cutoff with DateTime.Today.AddDays(-daysFilter). It then keeps claims whose LossDate.Date falls between that cutoff and today, inclusive. That only works while LossDate is a plain DateTime. It now appears to be nullable, so the filter should compare LossDate.GetValueOrDefault().Date. A claim with no loss date then becomes DateTime.MinValue, falls before any cutoff and drops out of the list. That seems like the right result for a "within N days" view. I could have used HasValue with .Value, which is more explicit, but GetValueOrDefault keeps the expression to one line and excludes the same rows. The file also carries a using for SoldeLin.Classes.DevExpress. I believe nothing here still needs it, so I'm removing it, but that needs a compile check.

Other places that read LossDate will probably need the same treatment and should be looked at. A test should give the filter a claim with a null loss date, one dated today, one exactly on the cutoff, and one a day before the cutoff. Only the today and cutoff claims should remain.